In the test harness's game board, a placed dungeon tile's open sides stay open even when they face a closed side, a door or the edge of the grid. No side walls appear, so the wall hammer has nothing to knock down, and the linked walls between facing tiles cannot be exercised. The board should wall up those sides the way the real game does, using the tileset's wall model, and link facing walls both when the board is built and when a saved run is restored.

The harness builds the services node from a fixed list of component types, then wires serialized fields by reflection with Set and assets loaded from json. HeroManager and ActionPointsManager get their fields this way. The component that walls up open sides, DungeonStructureProcessor, is not in that list at all, so nothing on the board ever places a side wall. The fix is to add it to the services node and fill the two fields it probably needs to work: the side connection position table and the wall prefab. I load them from Assets/Dungeon/SideConnectionPositionTable.json and Assets/Dungeon/Tiles/SideWall.json. I prefer this to spawning walls from a test-side helper because the game's own logic then decides which sides get walled, which are definitive against the grid wall, and how facing walls are linked on build and on restore. I still need to check that the processor does not depend on services created after it, and that leaving its other fields unset causes no trouble.

A test should play a corridor, then summon a door on its east side. A second corridor turned three times should be walled against that door. After the door is opened and the run is saved and continued, both walls should exist. Using the wall hammer on one should remove both, and the "Opening side wall for connection" log lines should appear.